When the cloud API sends back a response body that cannot be parsed as JSON, the CLI cloud commands crash with an unhandled exception and a stack trace. They should print a short "Error: …" message and exit with code 1, the same way they already handle API and network failures.

The shared wrapper in CloudCliActions builds a QuasaZoApiClient and runs the operation. It catches QuasaZoApiException, HttpRequestException and InvalidOperationException, writes "Error: {message}" to host.Error and returns 1. A JsonException is not in that filter. Deserialization in the API client probably raises one when the server answers with malformed or unexpected JSON, and it then escapes past the wrapper to the user as a crash.

The smallest consistent fix is to add JsonException to the existing exception filter. That is better than a bare catch-all, because genuine bugs should still surface. It needs a using for System.Text.Json. The agent client gets the same kind of widening in parallel, which is why these move together. A test should feed a fake HTTP handler an invalid JSON body and check three things: the exit code is 1, stderr starts with "Error:", and no exception propagates.